Several interop wrapper classes carry the same comment above their DestroyPointer method, stating that the record is released only once and that a second call does nothing. The method body does not guarantee that by itself, so the comment promises more than the code shows and can mislead anyone reasoning about disposal and finalization. The misleading comment should be removed from every wrapper, with the release behaviour left unchanged.

Each wrapper's DestroyPointer calls NativeMethods.DeleteRecord(pPtr) unconditionally and then sets pPtr to null. FinalizePointer just forwards to DestroyPointer. The comment above it says the cleared pointer makes a second call do nothing. But on a second call the method still calls DeleteRecord, this time with null. Whether that is harmless depends entirely on how DeleteRecord treats a null record, and I still need to check that. Either way, the comment states as settled something the wrapper does not enforce, and that is the problem.

One option would be to make the comment true by adding a null check before the DeleteRecord call. That is a behavioural change repeated across every wrapper class, and it goes beyond this task, which is only to stop the comment overstating what the code does. So I am dropping the comment and leaving DestroyPointer and FinalizePointer exactly as they are. Whether repeated calls need a guard can be decided on its own once DeleteRecord's handling of null has been checked.

The identical comment sits above every DestroyPointer I can find, in wrappers around both NewModelRecord and NewObserverRecord. That pattern suggests these classes are produced from a shared template or generator. If so, the source of that text probably has to change too, or the comment will come back on the next regeneration; I need to look at what else emits these classes. Since runtime behaviour is unchanged, a build is enough to confirm nothing broke. If the classes are generated, a check that the regenerated output no longer contains the comment would catch it returning.